Across the code base, queries and conversions carry redundant casts. One example is calling Cast<ChannelSession>() on outgoingMessages, which is already a sequence of ChannelSession, before filtering it. These add noise and hide the real intent. The goal is cleaner code in the message-queue cleanup and in the channel lookup, with no change in behaviour: the same sessions are removed and the same channel is chosen.

The cleanup under the lock on outgoingMessages builds Remove_List twice. The first pass takes sessions that are locked and whose LastUsed is more than 2.00 seconds old. The second takes sessions that are not locked and whose CreatedAt is more than 5.00 seconds old. The send path looks up a session whose ChannelName cast to int equals _bp.Baglanti_ID, is open and is not locked. All three queries start with Cast<ChannelSession>(). Because the collection's elements are probably already ChannelSession, that call only re-yields the same items. The call is noise, and with a typed source it costs no extra iterator, since Cast returns the source itself.

I drop the Cast call and leave the Where predicates, the ToList<ChannelSession>() calls, FirstOrDefault and the locking exactly as they are. If outgoingMessages were a non-generic collection, removing Cast would stop compilation, so I still need to confirm its declared element type. Filtering with OfType instead would quietly change semantics, so I don't use it. The (int) cast on ChannelName stays because it converts an enum or another type for a real comparison. The same clean-up applies in the other files, where redundant ToString and Cast calls are also removed. A test should show that stale locked and unlocked sessions are still removed at the same thresholds and that the channel lookup still returns the same session or null.